Three problems in the island/steal flow need fixing. A tutorial-state property meant to exclude certain tutorial states always evaluates to true. When the server returns an invalid steal response, the player is stuck with input locked and no way to pick another island. When the intro is torn down, its object stays in the scene. The wanted behaviour: the property is false in the listed states, an invalid steal lets the player try again, and the intro object is fully removed.

The property near the top chains four inequality checks on TutorialManager.Instance.CurrentState with logical OR. One state can never equal BeforeBasicGame, BasicGame, Ended and ReturnToWheel all at once, so at least one inequality always holds and the property is always true. The intent is "not in any of these states," which needs AND. With AND it is false in exactly those four states and true in every other. Callers that rely on the current always-true result probably change behaviour in those states, so I want to check them.

InitiateSteal sets input to InputMode.None before sending the request. The comment says every response path except an invalid one unlocks it again. On !stealResponse.IsValid it only logs and returns, so input stays in None and the player is soft-locked. I don't want to just unlock input and leave a half-dismissed UI. Instead I reopen the steal step the way the flow presents it: ShowStealInput, start StealMenu.Instance.Show as a coroutine, and move StealCashKingAvatar to the top bar. I still need to confirm that StealText, which is faded out earlier, is restored by ShowStealInput or the menu. I also need to check that calling these twice is harmless. The comment gets updated to say every path unlocks input.

Destroy(_intro) removes only the component, so the intro's GameObject lingers. Destroying _intro.gameObject removes both. Tests should cover three things: the property is false for each of the four states and true for some other state; an invalid steal response leaves input usable and the steal menu visible; no intro GameObject remains after teardown.